Several battle and duel methods copy a value into a local variable that is used only once on the next line. Maintainers want these single-use temporaries inlined so the methods are shorter and easier to read, and behaviour must not change.

In DuelController, getWeapon and getArmor each read loser.BattleArmy.General and winner.BattleArmy.General into locals, then pass them once to GeneralLogic.GiveEquipment. The only difference between the two calls is the false or true flag. The locals add no name that says anything new, so I pass the property chains straight into the call. The comment about the flag stays above the weapon call. Evaluation order is unchanged: loser is still read before winner, and both are read before the call. The calls to checkArmor and over stay where they are.

I considered merging the two methods into one helper that takes the flag, but that would change how the duel flow is structured, and this is only a cleanup. I am doing the same inlining in the other battle controllers. A duel test should still show the winner receiving the loser's weapon and then the loser's armor, the same as before.